The third-party service messages, such as OrderClueAuto, OrderMvr, OrderCreditReport, DeleteReport, ProcessNCF, InteractiveRequest and LoadViewReportsScreenData, derive their request and response classes from a set of base types that belong only to ThirdPartyService. The other services use the shared message bases. These operations should use the same common request and response foundation, so that shared behaviour and future changes to the bases reach them in the same way. Wire names and the existing members must stay as they are.

In the OrderClueAuto file, RequestData and ResponseData inherit from ThirdPartyService.RequestDataBase and ThirdPartyService.ResponseDataBase. The message contracts Request and Response inherit from the generic ThirdPartyService.RequestBase(Of T) and ResponseBase(Of T). Every other third-party message file follows the same pattern, so the change is a mechanical rebase of each of them onto Diamond.Common.Services.Messages.RequestDataBase, ResponseDataBase, RequestBase(Of T) and ResponseBase(Of T).

I am not patching the ThirdPartyService-specific bases or adding a shim, because the goal is one shared foundation. I still need to confirm that the common bases expose what these classes and their callers rely on. That covers any members inherited from the old ThirdPartyService bases, and the data-contract namespace and names those bases declared. If the old bases set a different contract namespace, or carried members with DataMember attributes, the serialized shape of these messages could change. That has to be checked before the switch.

The per-class content stays the same. That includes the DataMember names with EmitDefaultValue:=False, the WrapperName values on the MessageContract attributes, and KnownType entries such as CreditScoreReason and ReportItem. LoadViewReportsScreenData's Request and Response need the same rebase. Once nothing references the old bases, they can probably go.

A round-trip serialization test per operation should pin down the wrapper names, the member names, and the fact that default values are omitted. It should also confirm that a payload shaped the old way still deserializes.